The Support helpers in this file, such as the product, user-type and configuration helpers, still reach native code through the Database layer's `Interop` class. They also import a long list of internal, graphics, geometry, G-code and machine-group namespaces that they never use.

I want the Support layer to call its native entry points through the NETHook side instead, with no dependency on the Database internals. Behaviour must stay exactly the same: the same return values, the same product-bit order and the same registry error text.

This matters because it keeps Support free of tangled cross-assembly references.

Right now every native call in this class goes through `Interop`: `GetLicenseNumber`, `GetProdEnableBits`, `GetLegacyUserType`, `ReloadConfiguration` and `ChangeConfiguration`. `Interop` probably resolves through the `Dorriria.Database.Interop` import. That import and several others pull Support into Database.Internal, Math.Graphics, GeometryUtility, IO.Internal, BasicGeometry.Gcode and MachineGroupUI. None of their types are referenced here, so they are dead weight. They only keep a dependency alive that the Support layer should not carry.

My plan is to point each native call at `Module1`, which the sibling Support files will also use for native entry points such as `FreeVariableRegistry`, the Excel helpers and `PostModelessResult`. Then I drop the unused imports. I am not wrapping `Interop` behind a new shim or keeping both paths, because that would leave the Database dependency in place.

Once the Database.Internal import goes away, the bare `ResourceStrings` reference may resolve differently or become ambiguous. I will qualify it as `Dorriria.NETHook.ResourceStrings.ApplicationStrings` so the "RegistryError1" lookup keeps hitting the same resource. I still need to check that `Module1` exposes each of these five functions with matching signatures, especially that `ChangeConfiguration` takes a short for the change code.

The call sites keep their logic untouched. `GetCurrentProduct` still tests the bits in fixed order, so with 64 and 8 both set it still yields Router. `GetUserType` still defaults to `UserType.ErrorType` for unmatched codes. `ReloadConfigurationFile` always passes false, and `ChangeConfiguration` still narrows the enum to short. `GetSerialNumber` stays marked obsolete. The same rerouting and import cleanup applies across the sibling Support files: the variable registry, the Excel wrapper, the modeless dialog, color and setup-sheet helpers. Some of those also gain private helpers that call `Module1` directly. Any other file still importing `Dorriria.Database.Interop` needs a look.

A test should pin down a few things. `GetCurrentProduct` should map combined bit values by first match. `GetUserType` should return `ErrorType` for an unknown code. The registry helper should return the RegistryError1 string when the key path cannot be opened. `ChangeConfiguration` should pass its arguments through unchanged. Beyond that, the build should succeed without the removed namespaces.